Saving a trace to a database file does not work reliably. If the chosen file already exists, nothing is written, yet the call still reports success. Any other copy failure also reports success. Loading a damaged series row, or a copy that fails while opening a saved trace, also passes silently.

There is a second problem. After a saved trace is loaded and the PLC restarts, its clocks start at 0 again. The new samples repeat the loaded times and are not stored.

Saving should overwrite an existing file and report failures. Recording should continue to store data after a restart.

Today SaveDataToDb calls File.Copy without the overwrite flag, so an existing target file makes the copy throw. The empty catch swallows that, and the method returns 0 anyway. Its summary even says so. The same pattern appears in CopyDb, which logs a failed copy and still reloads, and in LoadInfoFromDb, which ignores an exception while reading a series row.

My plan is to copy with overwrite and to return -1 from every one of those catch blocks. The callers can then tell success from failure. I also want to take _syncDb around the copy so the temp database is not copied while the recording side is in the middle of writing to it. I assume the writer holds that same lock; I still need to check that. The three summaries must be updated to match the new behaviour.

The restart case is a separate cause. When recording resumes after a loaded trace, the PLC clock starts at 0 again, so new timestamps collide with rows that are already in TestTable. Timestamp is probably unique, so the plain INSERT fails and the samples are lost. I could try to offset the timestamps instead. Switching the insert to INSERT OR IGNORE is simpler: it skips only the repeated times and still stores everything recorded after them.

The tests should pin down three things. First, a save over an existing empty file returns 0 and can be loaded back. Second, a save into a directory that does not exist returns -1. Third, after a fresh project copy simulates a PLC restart, recording past the loaded length makes the statistic at index 7 from GetyStaticsInfo grow.